Pressing Ctrl+I in the editor should open the inspector panel. It should be exactly 3.5 editor units wide, scaled by the window's pixels-per-unit, with the timeline starting right after it. The inspector's size should then follow the window scale.

The editor tests draw the window into a bitmap named Picture. They locate positions through At and a Scale factor of pixels per editor unit, and they drive input with Press. A panel opened from the keyboard has to be sized in those same editor units. If it uses a fixed pixel width, its edge moves away from the timeline whenever Scale changes. So I am making the Ctrl+I shortcut show the inspector with a width of 3.5 units multiplied by Scale, and the timeline layout has to start at that edge. I still need to check where the keyboard handling and the layout code live and confirm that both use the same scale.

The test samples one pixel at 3.4 units on the row of At(0, 0). Before Ctrl+I that pixel must not be light grey, and afterwards it must be. It also checks a pixel at 3.6 units, which must not be grey, to pin the right edge. "Grey" means all three channels are above 200. That threshold assumes the inspector background is drawn light and the timeline is not, so I should check the real colours.